The shell's rail and title-bar style class names still carry an internal revision prefix ("r102-v7-"), so the styles hooked to them read like a leftover from one design iteration. They should be plain, descriptive names such as "rail-subitem". The rail, focus ring, sub-items, market overflow and title-bar rail toggle must look and behave exactly as they do now.

In the shell class, the constants RailVisualStateClass, RailFocusVisibleClass, RailSubItemClass, RailMarketMoreClass and TitleBarRailToggleClass hold the strings "r102-v7-rail-visuals", "r102-v7-rail-focus-visible", "r102-v7-rail-subitem", "r102-v7-rail-market-more" and "r102-v7-titlebar-rail-toggle". The code probably adds and removes these as style classes on rail and title-bar controls. I want to drop the prefix and keep the rest of each name, so "rail-subitem", "titlebar-rail-toggle" and so on. Because every caller goes through the constants, the C# side changes in one place.

The risk is whatever matches these classes by literal string, most likely style selectors in XAML or theme resources, and perhaps tests or other shell files that hard-code the old strings. I still need to search the project for "r102-v7-" and rename each match the same way. If I miss one, its selector quietly stops matching and the styling vanishes with no error. I also need to check that the new short names do not clash with classes already in use. A test should assert that the rail, sub-item, market-more and title-bar toggle controls carry the new class names and that the themed styles still apply to them.